Scheduled "sales by item" and "sales by salesperson" listings ignore the company currently in use. If company 1 has been deleted and another company is active, the scheduled reports come out without that company's sales. They should report on the company the scheduler is working with.

The base class Listados sets idEmpresa to 1 by default and keeps it protected. In the scheduler I build ListadoVentasPorArticulo and ListadoVentasPorVendedor from repeticionListados and accionActual, then call ObtenerSql and run the query straight away. Nothing in that sequence passes in the company, so the SQL is probably always filtered on company 1, even though the scheduler has its own this.idEmpresa. When company 1 is marked deleted and company 2 holds the tickets, the output file lacks that data.

I could add a company parameter to every listing constructor, but that touches every subclass and every call site. It is simpler to make idEmpresa protected internal in Listados and assign it from this.idEmpresa right after building each of the two listings, before ObtenerSql. The other listings built in this class probably need the same check.

A test should use company 1 deleted and company 2 active, with a sale from yesterday on company 2's shop 1, scale 1. It should schedule a daily sales-by-item listing and check that the item ("9-Queso") appears in the output file. The test should clean up company 2's rows afterwards.